When an existing observation is edited through the observation entry dialog, some cleanup does not happen after the dialog closes. The OSD panel's database-data handler is not re-registered, and the ScanEx lock taken for the edit is not released. Also, the catalog lookup assumes any inspection that is not the first kind is a node inspection. Editing should leave the form in a consistent state afterwards.

In the edit path, the form attaches only NewObservation to the observation entry dialog, calls EditObservation, shows the dialog modally, and then detaches. ObservationDialog_DialogClosed is never wired in this path. That handler is what re-registers OSD_GetDBData on m_OSDPanel and calls ScanExInteraction.Unlock(), and its comment says the lock is taken when an observation is edited. So after an edit the lock is probably left held and the OSD panel stays unregistered. I'll subscribe DialogClosed beside NewObservation and unsubscribe it after ShowDialog returns. That follows the existing pattern, so the disposed dialog holds no reference to the form. Putting the cleanup inline after ShowDialog would duplicate what the handler already does.

Because the handler may now run in states where m_OSDPanel is null, I'll guard that subscription. Unlock should still run regardless. Separately, the catalog resolution uses a bare else that casts CurrentInspection to NODINSP, which would throw for any other inspection type. I'll make it an explicit type check so other types simply fall through without a catalog change. A test should confirm that editing an observation releases the ScanEx lock once, that a null OSD panel doesn't throw, and that a non-NODINSP inspection doesn't hit an invalid cast.